In the data analysis grid, some inputs cause crashes. A value too large to parse throws out of the validation routine when it should just count as invalid. The grid's error handler also throws when an error arrives without multi-cell operation info. Both cases should be handled gracefully.

The validation method returns false from its existing catch block(s) and true otherwise, but an OverflowException is not among the exceptions it catches. So a numeric string that is well-formed but out of range for the target type propagates instead of being reported as invalid. I add a catch for OverflowException that returns false, like the existing catch. I keep it as a separate catch rather than widening to Exception, so unrelated failures still surface. A test should feed an oversized number and expect false instead of an exception.

The grid error handler checks e.MultiCellOperationErrorInfo.Operation against MultiCellOperation.Paste. It reads the property without a null check, and it is probably null for errors that are not multi-cell, such as single-cell data errors. That throws a NullReferenceException. Guarding with a null check first lets those errors fall through to the default handling, which the comment already intends. Paste behavior stays the same. A test should raise a non-paste error with no multi-cell info and confirm the handler does not throw.